The players' fight screen in the test host cannot show an icon for each fighter. The fight presenter now expects a list of fighter icon images, and the host's fight screen setup never fills it. Wire it up so tests can check each fighter's basic and raging icons.

Right now FightScreen in the host only configures the onomatopoeia view. It forces showProbability to 1, gives it two placeholder sprites, "Pow" and "Bam", and picks the three Spot children as spots. UiPlayersFightPresenter now has a serialized fighterIcons list of Image. Its ShowFighterIcons method indexes that list for each fighter in PlayersToFight, stopping at the list's Count. If the host leaves the list unset, it stays null and that loop probably throws as soon as a fight starts, so the field has to be filled.

I'll read the presenter's fightRoot GameObject by reflection, as the view is read, and collect Child<Image> for "Fighter0" through "Fighter3" into a List. Four covers every possible fighter. The presenter already guards against the list being longer than the fight. The host's fight root still needs a look to confirm it has children with exactly those names. A test should pin down that each fighter starts on its skin's basic icon and that a right answer switches only that fighter to the raging one.